The merge dialog `FrmD_合并` declares its whole set of form controls, from `txt_合并后数量` through `chk_指定批次`, plus the `components` container, by hand in the logic part of the partial class. This mixes UI plumbing with the dialog's business logic and makes the layout hard to maintain alongside the rest of the form. The logic file should hold only behaviour and state such as the price/profit permission flag. Each control and the container should still be declared exactly once for the class. The dialog must keep building, opening and disposing as it does today.

Right now this part of `FrmD_合并` declares a private `IContainer components` field. Its doc comment says the field stays null when the form has no non-visual components, and that Dispose allows for that. The file also declares about forty control fields after the `#region` that holds the `_IsHave_进价利润查看权` flag. They include the `MyComboBox` selectors for the parent item and unit, the `TextNumBox` inputs for ratio, quantity, price and spec, the two `GroupPanel`s, `panel_设置转换规则`, `btn_编辑上级商品`, `chk_指定批次`, and a run of plain labels. These are form-wiring declarations with no logic in them, and they don't belong in the hand-written file.

I plan to drop them from this file entirely instead of moving them into a different region here. The form's control setup belongs in one place, probably the designer-side partial that creates and lays out these controls. Keeping a second copy here would only clash once that partial owns them. I still need to check that the other partial declares every one of these names with the same types: `btn_SmallDoc`, `LableLine`, `LabelX`, `ButtonX` and the rest. I also need to check that `components` is declared there, because the disposal code in the `界面控件定义、销毁` region probably still refers to it, and that region stays in this file.

There is a related helper elsewhere, `DisposeDialog`. It casts its argument to `Frame.FrmBaseDialog` and calls `Dispose(disposing)`. I am removing it as part of tidying how this dialog releases resources. Before I do, I need to search for callers so none is left referring to it. The neighbouring helpers, the plain `IDisposable` dispose and `ReturnTrue`, stay as they are.

The edge case I care about is disposing when `components` is null. The old comment explicitly promised that this is tolerated, and the null check has to survive wherever the field now lives. A test should open and close the merge dialog and confirm it disposes without error. It should also check that every control still appears and binds, especially `cb_选择上级商品`, `txt_拆分比例`, `txt_合并数量` and `chk_指定批次`. A plain build also catches any control name left undeclared.